The player view model does not give the reframe screen a list of aspect ratios to bind to. The ratio picker therefore has nothing to show. Export and frame extraction are also offered for a file that failed to open. Acting on either then runs into a missing feature table. The view model should expose the ratios a reframe can be shown and exported at, matching what ReelSteady offers, with none in player mode. Export and extraction should be available only once the media has actually opened.

Right now CanExport returns true whenever ReelSteady is READY and the media is a video. CanExtractFrame does the same for video or spherical media. Neither checks mFeatures. That array is only built in the media-opened path, where it gets one slot per Feature value. A file that fails to open leaves mFeatures null, yet the commands stay enabled, and export or extraction then reads a table that is not there. My fix is to add an mFeatures != null condition to both getters. I would rather do that than guard inside the export routine, because then the UI disables the actions instead of failing once they run.

Because both getters now depend on mFeatures, they have to be re-raised when it becomes available. So I raise CanExport and CanExtractFrame right after mFeatures is allocated, before OnMediaOpened is invoked. The existing block that notifies on Model.Mode changes already raises CanExport and Resolutions.

For the ratios, I add an AspectRatios property. It returns RSGOModel.AspectRatiosSupported in REFRAME mode and an empty sequence in PLAYER mode, the same pattern as Resolutions. I notify AspectRatios alongside Resolutions on mode change so the picker refills or empties. The doc comment for it should say it covers AUTO plus the ratios AspectRatioExtensions gives a size for. I still need to check that the supported list really excludes ratios that have no size.

Tests should cover two things. CanExport and CanExtractFrame should be false after a failed open and true after a successful one. AspectRatios should be empty in player mode and non-empty in reframe mode.